When the card printer is configured as a page printer ("cf-peeble-use-printer"), the loyalty card should go to the default printer instead of the Eltron card printer. Today this path is covered only by a test that drives the card-drawing class directly. Nothing checks that printing a member's card through the card printer port actually ends up there, or that nothing is also sent to the card printer. Add coverage for this route from the port itself, so that a regression in how the port picks the printer is caught. The card should come out as one landscape page with its text blocks drawn.

The existing port test, A_loyalty_card_is_printed_on_the_card_printer, builds its fixture inline. It takes Base.No(42), inserts the code '2600042' with type 3, links a carte to Base.Membre and a codecarte to that carte and code, and sets the member's ident and prenom. It then calls PortEltronCli.PrintEtiquetteClient and checks the Eltron commands it receives. The page-printer branch is exercised elsewhere, in an EditionsSpec test. That test builds a RawPrinting.CarteFidelite by hand, calls SetData with the same holder twice, and checks the PDF it yields. So it never shows that the port itself sends the card to the page printer when the setting is on.

I want a second port test that uses the same member and card. I am pulling the fixture into a small Carte() helper that returns the card number, so the two tests share one setup instead of copying it. The new test configures the ports with "ParamsIEltronCli" and sets "cf-peeble-use-printer" to true. It runs PrintEtiquetteClient under ImprimantePdf.Imprime and opens the resulting PDF with PdfPig. One card means one page, not the two the old test expected from its doubled SetData. The page must be wider than it is tall, and it must carry some letters. I also assert that Recu("ParamsIEltronCli") is empty, which pins down that nothing went to the card printer as well.

I don't assert the holder's name. Mono's libgdiplus lays out text drawn in a rectangle in device pixels whatever the page unit, so the blocks keep their place but get truncated. Checking for specific words would test a libgdiplus quirk, not our routing. The setting is shared state, so I reset it to false in a finally block, together with deleting the PDF. That way a failure cannot leak into later tests.

The old EditionsSpec test becomes redundant, so I remove it along with its PdfPig using. The ImprimantePdf helper moves into the Port.Tests namespace, where its main user now lives. The VReport test that calls EditionsSpec.Tests.ImprimantePdf.Imprime then needs to point at Port.Tests.ImprimantePdf instead. The project references probably need a look, so that every project using the helper can still reach it.